Two small gaps in the shared helpers. First, when a user's search text contains characters such as *, %, [ , ] or a single quote, putting it into a DataView RowFilter LIKE expression either fails or matches the wrong rows. The text should be matched literally. Second, tree lists have no easy way to copy rows out: users want to copy the selected nodes, or the current node when nothing is selected, to the clipboard in a form that pastes cleanly into Excel or a text editor.

The helper region in this common class handles grid setup, such as toggling the "Select" column, but it offers nothing for building filter strings or copying tree contents. Callers that write raw user text into a RowFilter LIKE clause break on quotes and misread wildcards. RowFilter treats * and % as wildcards and uses brackets to escape them, so I wrap each of *, %, [ and ] in brackets and double the single quote, since the value sits inside a quoted string. I go through the text one character at a time with a StringBuilder rather than chaining string.Replace calls. Chained replaces would escape the brackets produced by earlier replaces, so the order would matter and the result would be fragile. A null value gives an empty string. A test should check each special character, a mix of several of them, and null.

For copying, I take treeList.Selection. If it is empty I fall back to FocusedNode, and if there is still no node I return without touching the clipboard. For each node I write the display text of the visible columns, in the order of treeList.Columns, joined by tabs, one line per node. Using display text means the copy matches what the user sees, not the raw values. This needs the XtraTreeList.Columns using. Call sites in other forms still need to be wired to both helpers, probably a Ctrl+C handler and the search boxes.